The operator box screen shows only the number for a box's live weight, with no picture of it. The box's live image should appear next to the weight and refresh when the weight is read again, so operators can check the reading visually.

Right now OperatorBoxViewModel's waveModelInspector feeds only BoxId and LiveWeight to the screen. ScaleImageView has a RawImage setter that stores the bytes and toggles Visibility, but it never decodes them. So even with a binding, nothing would be drawn. I'll bind liveImageView's RawImage to waveModelInspector.LiveImage, and in the setter decode the bytes with BitmapFactory.DecodeByteArray and call SetImageBitmap. Null or empty data should clear the bitmap, matching the existing visibility rule. The inspector has to expose LiveImage and refresh it along with the weight, and the stub server has to serve an image. Those files still need work.

The UI test should pin down real pixels, not just visibility. The stub draws one bar per value, max weight then live weight. So before the reading, the second bar's pixel at (5, 18) has a low byte of 245. After posting 1234 grams and tapping liveWeightButton, that byte is 40. This shows the image actually redraws after the reading.